On the weekly time view, two quick taps on different day boxes can leave the wrong box highlighted, or more than one. Only the box tapped last should end up highlighted. Separately, when a row's selection in the detail list is cleared, the item-selected handler runs again with no item and crashes on a null cast. That second call should be ignored. The detail views page has the same two problems.

SetStkColor is async void, and callers do not await it. It resets all five frames to light grey, then awaits a Task.WhenAll of ScaleTo animations, and only after that runs the switch on stknum that highlights the chosen box. A second tap during that await starts a second run, which also resets and awaits. When both awaits finish, both switches run, so the first tap's highlight can come after the second's or sit beside it. I add an int field that each call increments into a local run number. After the await, a run returns early if its number is no longer the current one. I could cancel the animations with a token or serialize the calls with a lock, but that needs more plumbing. Here only the newest highlight matters, so a generation counter fits. It is fine that the older run's reset already happened, because the newer run resets everything anyway.

TimeDetailList_ItemSelected casts e.SelectedItem and reads AutoID. When the selection is cleared, the event fires again with null, so I return early on null. TimeDetailViews gets the same two fixes, and its comment changes to match. A test should tap two boxes in quick succession and check that only the second is highlighted. It should also clear a selection and check that no navigation happens and nothing throws.